Some helpers in ObnedorTools crash on unusual but valid input. Integer parsing throws when a string of digits is too large to fit in an int, when it should return the caller's error value. The two helpers that sum local positions up the hierarchy fail when the target's parent is already the stopping point, or when no UIAnchor exists above the object. They should return a sensible position instead of throwing.

The int helper checks `^-?[0-9]+$` and then calls int.Parse. A long digit string passes the regex, so Parse throws an overflow exception instead of the function returning errorValue. I'll keep the regex, which still rejects things like leading '+' or surrounding whitespace that TryParse would accept. I'll add int.TryParse alongside it so out-of-range values fall through to errorValue.

Both position-accumulating methods first step to the parent and then run a do/while loop, so the body runs at least once. In the UIAnchor version, if the immediate parent carries the UIAnchor, that parent's scale and offset are still applied, which is wrong. If no ancestor has one, the loop walks up to the root and dereferences a null parent. In the baseObject version, a parent equal to baseObject still gets folded in. Turning both into pre-checked while loops fixes the first case. The UIAnchor loop also stops when there is no parent left.

The baseObject loop can still reach the root if baseObject is not an ancestor. I'll note that separately rather than guess the intended behaviour. Tests should cover an overflowing digit string returning errorValue, a direct-child-of-anchor or baseObject case returning the plain local position, and a hierarchy with no UIAnchor not throwing.